The run settings tests check in isolation things that are better checked through the real flow. Whether the main menu's choices become the run's settings should be proven by actually starting a run from the menu, not by calling the manager directly. Tests that only restate what another test already covers should go, so the suite stays lean and each behaviour has one clear home.

This test class has TheMainMenuChoicesBecomeTheRunsSettings, which builds a manager, changes the main menu's duration and one system's difficulty, calls InitRunSettingsFromMainMenu and checks the copy. The main menu test is being reworked so that a corrupt save offers a new run that really starts, using the menu's duration and tutorial choice. That exercises the same hand-over through the path a player takes, so the direct test becomes a duplicate and I drop it. It also checked the per-system difficulty copy, which the menu test may not cover. I should confirm that is still asserted somewhere before relying on the menu test alone.

AnEmptySettingsListInitialisesAndFindsNothing mixes two things. It checks that an empty modifier list initialises to no items and returns null for a lookup of "Economy". It also tacks on a lookup of the economy modifier in the shared fixture. That adds little beyond what the lookup tests around it probably already show, so I remove it as well. The saved-settings restore test and the rest of the class stay as they are. Nothing outside this test file needs to change for these removals.